A cabinet's construction info holds only the array of module infos today. Callers that load or save cabinet files, or list them in the library, need the cabinet's file details too: name, model, state, revision and folder. They also need its pixel size and pitch, its brightness, its top frame rate and the modules' driver chip. Right now that data has to be carried separately. It should travel with the construction info. Callers also want a single summary of a cabinet that combines the file details, the driver chip, the first module's decoding and scan, and the pixel size.

CabinetConstructionInfo holds nothing but ModuleInfos today. Everything else about a cabinet has no place on this object: its file identity (name, model, status, amendment number), its physical size, luminance, maximum frame rate and the driver chip type with its sub-type. The new cabinet property set types give that data a shape. CabinetFilePropertySet holds file data, CabinetPhysicalPropertySet holds pixels and pitch, and CabinetBasePropertySet is a summary. So I attach a file property set and a physical property set to the construction info, both initialised to empty instances. I add Width, Height, Luminance, VsFreMax, ModuleDriverChipType as an int chip code and ModuleDriverTypePro as a byte. ModuleInfo gains ScanType, DecodeChipType and DecodeTypePro at the same time, so the per-module decoding data is available to read.

For the summary I build a CabinetBasePropertySet instead of making callers assemble it from pieces each time. The file fields are copied straight across. The driver chip is cast from the int code to ModuleChipType. Decoding and scan come from the first module, since a cabinet's modules are probably uniform. The pixel size comes from the physical property set. The edge cases need care. FilePropertySet or PropertySet may have been set to null by a deserializer or caller, so I fall back to an empty file set, and to Width and Height when the physical set is null. ModuleInfos may be null or empty, so the decode and scan fields fall back to default enum values and 0. Note that a non-null PropertySet wins even when its pixel values are zero, so the fallback only covers null.

A test should check the null cases. That means a null ModuleInfos, an empty array, a null FilePropertySet, and a null PropertySet where Width and Height must appear. It should also cover the chip code cast, including a value with no matching ModuleChipType member. Callers that today fill these values elsewhere probably need a look so they set the new properties.